When a reward is set with an item type the item table doesn't know, the reward display can end up pointing at a destroyed or missing icon. Refreshing it then misbehaves. For unknown item types, the reward should just show the count without an icon and not break.

In the setup method of RewardController, any existing _imgUnit has its game object destroyed so icons don't stack. The field itself is never cleared, though. When JDItemTable.GetItemData returns null for an unknown type, no new icon is made, and _imgUnit still refers to the destroyed object. If this is the first call, it is simply null. The existing comment already admits this. The refresh routine activates the game object and then goes into the alignment code for _alignCenter, which probably touches _imgUnit and so hits a destroyed or null reference.

I'll set _imgUnit to null right after the destroy. Then in refreshUI, once the object has been activated, I'll return early when _imgUnit is null. This keeps the count display, which is probably set elsewhere, and skips only the icon layout. I'm not trying to invent a placeholder icon. A test should call setup with a valid type and then an unknown type, and check that refresh completes without touching a destroyed object.